When a camera answers an HTTP request but keeps the connection open afterwards (an HTTP/1.0 reply whose body is sized by Content-Length), only the first couple of requests to it get through. Later reads of the camera's network settings or of its Wi-Fi router settings (SSID and password) stall or fail. Every request should be answered no matter how many times it is repeated, because the settings screens query the same camera over and over. There should be a regression test that guards this.

The failure pattern points to connection exhaustion. The client probably allows only two connections per host. If the code behind GetUrlToCamera and HttpGetAPCmode_SSIDandPassword reads the body but leaves the response or stream undisposed, a server that does not close its end keeps both slots taken. The third request then waits until it times out. The fix in MainForm probably belongs where the responses are read, and I still need to check that every path, error paths included, releases the response. The test needs to reproduce the situation and pin down the expected behaviour.

The test server writes a complete reply with Content-Length and then sleeps 5000 ms, so the client gets the whole body without waiting for the connection to close, while the socket stays open. GetUrlToCamera gets a 2000 ms timeout, so a leaked connection shows up as a failure rather than a pass. The network settings server binds to port 0, which means the Server helper has to expose the chosen port; reading it from listener.LocalEndpoint as an IPEndPoint is the simplest way. The Wi-Fi server has to listen on 8196 because the router lookup uses that port.

The loop runs three times, one more than the two available connections. In every pass the test checks the exact netmask body, that the router call returns true, and that the by-reference array comes back filled with "Router" and "secret12". That last check covers both the parsing and the connection handling. I select the "NetHttp" settings so that the HTTP client path is the one under test.